Ants still cannot be placed on turrets in battle, and turret type names no longer match the design. In the design, the letter is the upgrade level and the `_2` suffix marks a turret's ant-carrying variant. The build menu should offer the four first-level kinds, A01 through A04. A01 should upgrade to B01.

Dragging an ant from any of the five ant slots onto a built turret should turn it into its ant variant at no gear cost. Dragging the ant off should restore the plain turret. A mercenary ant should use up one from the player's profile. Level settings should allow only the real buildable kinds.

Today the battle UI setup creates five `AntButton`s but only four `DragDropAnt` objects, and each drag object gets a `UISprite` and nothing else. One ant slot therefore has nothing to drag. The drag objects also have no idea which slot they belong to. Whatever handles the drop cannot tell the battle state which ant was used, so it cannot mark that ant as busy or free it again. I am making five drags, one per button, and giving each its index as an `id` while building them, so the drop logic can call into the battle with the right slot.

The turret table is the bigger issue. Right now `A01_1` upgrades into `A01_2`. The menu offers `A01_1`, `B01_1`, `C01_1` and `D01_1`, and those three are made in a loop with identical stats. That reading treats the digit suffix as the upgrade level. In the intended scheme the letter is the level and `_2` is the ant variant. So the menu becomes `A01_1`, `A02_1`, `A03_1` and `A04_1`.

A01 upgrades to `B01_1`, which keeps the old upgrade's stats (level 2, 80, 20). That way the existing upgrade test still costs 50 plus 80 gears and only needs its expected type changed to `B01_1`. `A01_2` becomes the ant variant: level 1, the same 50 as A01, a higher last stat of 15 instead of 10, and marked as carrying an ant. The loop no longer fits the new names, though the three remaining kinds still share identical stats, so I am writing each registration out plainly.

The plain turret and its ant variant must point at each other, so swapping works in both directions. I am doing that through an alternate-prefab reference on each. `Prefabs.register` returns the prefab `GameObject`, and both `Turret` objects exist before either is registered. That means I can assign each one's alternate from the other's registration without ordering trouble. A01 gets registered as a side effect of setting the variant's alternate. The build menu then just takes `a01.gameObject`, and I must not register it a second time. The variant is deliberately absent from the build menu, since you reach it only by dragging an ant.

The level settings list `A01_2` among the allowed turrets, which under the new meaning would allow the ant variant as a buildable kind. I am replacing it with `A02_1`, keeping `A01_1` and `B01_1`. The free swap, the ant bookkeeping, mercenary handling and the inventory label belong to the battle state and the drag component. They probably need matching work there. This setup only has to supply the ids, the prefab links and the ant flag.

Tests should pin down the whole round trip. Build A01 on a turret place and finish construction. Drag ant 0 with the turret's ant surface trigger firing, and check that the turret is `A01_2`, carries an ant, the gears are unchanged and ant 0 is no longer free. Drag it again without hitting the turret, and check that it reverts to `A01_1` and the ant is free. A second test gives the profile two mercenaries and drags ant 3. It checks the variant appears, the profile count drops to one and the label shows "1". It also checks the count survives a prefs reload.